The desktop client's media player cannot play back the file that was just recorded, and it has no plain play or stop entry points that the media manager's commands can reach. After a recording, users should be able to preview the last output file from the storage folder. When no such file exists, the player should report that it has nothing to play rather than fail.

Today MediaPlayerClient only builds a MediaPlayerControl and a WebCamPreviewPlayer and exposes them. Nothing on it takes the output file name and the storage path and hands a file to the player. The core manager's ExecuteMediaCommand is starting to remember the current player mode. So the client also needs somewhere to hold the mode it is driven with, plus thin play and stop calls that pass through to _mediaPlayer. The loader builds the path with Path.Combine from MediaStoragePath and MediaOutputFileName. I assume the client already carries those values, but I need to confirm it. Playback reuses the player's current MediaType and UiMode rather than guessing the type from the file name, because the player already holds that state.

There are three cases where the loader returns false and never calls Play: the caller did not ask for the current file, MediaOutputFileName is null or empty, or the file is not on disk. Play and stop just report true. The stored mode is not read here yet; a caller probably sets it before a command runs, and I should check where that happens. Tests should pin down false for an empty name and for a missing file, with no Play call. For an existing file, a test should check that Play receives the combined path.